The bindable property behind the date picker's DateChosenCommand is registered under a name that doesn't follow the usual "<Property>Property" convention, and a second alias field points at it. Bindings and XAML should resolve cleanly through one conventionally named property field.

Right now StandardDatePicker creates its bindable property with nameof(DateChosenCommand) but stores it in a field called SelectedDateChangedProperty. It then adds DateChosenCommandProperty as a second public static field assigned from the first. The CLR property DateChosenCommand reads and writes through SelectedDateChangedProperty. Both fields are mutable statics, so the alias copies whatever the first one holds during static initialisation and can drift if either is reassigned. The misleading name also suggests a date-changed event rather than a command.

I want a single field named DateChosenCommandProperty that holds the BindableProperty.Create result, and the getter and setter should use it. I'm dropping the alias rather than keeping SelectedDateChangedProperty as a compatibility shim. Any external reference to SelectedDateChangedProperty will stop compiling, so I still need to search the project for it. A test should set DateChosenCommand through a binding and confirm that selecting a date runs the command.